The StoredDataset record keeps its data in internal fields with opaque names (dtp through dtx). Other code in the project reads these fields directly, for example `dtr` for the dataset folder, `dtv` for the last load time, and `dts`/`dtt` in the ordering code. Code and doc comments written against these names say almost nothing about what is being compared, saved or sorted. I want the storage named after what it holds and callers reading the meaning-bearing names, so the dataset ordering and persistence code is readable. Nothing about behaviour, ordering or on-disk format should change.

StoredDataset is a nine-field record: an id Guid, a dataset number, a path, an encoding index, a name, first and last load times, and created and migrated version triples. The constructor copies each argument into an internal field, and each public property (id, datasetNumber, path and so on) simply returns the matching field. The fields are called dtp, dtq, dtr, dts, dtt, dtu, dtv, dtw and dtx. Because they are internal rather than private, other code reaches past the properties and reads them. The tie-breaking comparer dql reads dtw and dtx. The main comparer dqm reads dts, dtt, dtu and dtv. The newest-first comparer reads dtv. The read and save paths for the "files" description read dtr and dtp.

The cause is only the naming. A line like `Path.Combine(storedDataset.dtr, "files")` or `DateTime.Compare(b.dtv, a.dtv)` hides what it means. The doc comments have picked up the same names, for example "Orders StoredDataset by dts, then dtt ordinally…" and "a later dtv sorts first". They explain nothing unless you know the field mapping by heart.

I see two ways to fix this. I could make the properties the only storage, or I could rename the fields. I prefer to keep the fields and give them descriptive underscored names that mirror their properties: _id, _datasetNumber, _path, _encodingIdx, _name, _firstLoad, _lastLoad, _createdVersion and _migratedVersion. That keeps the class in the same shape. The DebuggerBrowsable(Never) fields stay, and so do the CompilationMapping attributes on the properties with their indices 0 through 8. The public surface, the property names and the constructor signature stay exactly as they are.

Outside this class, callers switch to the public properties rather than the new field names: path, id, encodingIdx, name, firstLoad and lastLoad. The properties return the fields directly, so the values are identical, and callers stop depending on the internal storage. Inside dql I compare @this._createdVersion against obj.createdVersion, and the migrated pair the same way. Mixing field and property on the two sides is harmless because the property is a direct read of that field. GenericComparisonIntrinsic still sees the same Tuple<int, int, int> values, and the created-then-migrated order is unchanged. dqn still forwards to dql.

The edge cases are mostly about missing a reference. Every use of the old names has to go, including the ones in dqm's two comparison bodies, the newest-first comparer, the closure that deserializes the "files" JSON, and the save code that creates the directory and writes the file. The comments that spell out dts, dtt, dtu, dtv and dtr should be reworded in terms of the property names at the same time. The build will catch any code reference I miss, but it will not catch a stale comment. I should probably also check whether anything reaches these fields by name through reflection or serialization. If StoredDataset itself were ever serialized by field, renaming would change the format, so that needs a look before I commit to the new names.

A test should pin down that ordering is untouched. Datasets that differ only in encodingIdx, then only in name (ordinal), then in firstLoad, then in lastLoad, and finally in createdVersion and migratedVersion should sort the same way they do now. The newest-first comparer should still place a 2 Mar lastLoad ahead of 1 Mar, returning -1 for that pair. A save-then-read round trip through the dataset's path should still produce the "files" file with the same id.